When a WebUI component finishes its first render, the background work that measures the element and runs the subclass's after-first-render hook can fail without anyone noticing. The code comment even admits that these exceptions go unobserved. Failures in the size measurement or in the hook should be logged as warnings, so that broken overlays can be diagnosed rather than failing silently.

Right now the after-first-render path starts a fire-and-forget Task.Run. Inside it, the code waits briefly and then subscribes to GetElementSize, using only an onNext handler that sets TargetOverlay.EstimatedContentSize. After that it awaits HandleAfterFirstRender. Nobody awaits the outer task, so a throw from the hook or from the delay ends up as an unobserved task exception. An error from the size observable has no handler in the subscription. That is probably fatal or silently lost, depending on how the Rx pipeline deals with errors nobody handles. Either way, nothing is logged.

I don't want to block the render thread by awaiting the task, so I'm keeping it fire-and-forget. I'll add an onError handler to the Subscribe call that logs a warning. I'll also attach a ContinueWith with OnlyOnFaulted to log t.Exception, which covers failures in the hook and anywhere else in the body. Cancellation won't go through that continuation, and that's fine here. I'll update the comment so it says failures are logged. A test should check two things: a hook that throws produces a warning log, and a faulting GetElementSize produces a warning without crashing.